When a game ends, the remaining-piece bonus is added to the player's score, but the high score shown on the end screen does not include it. A final score that beats the record only because of the bonus is not recognised. The end-of-game high score should count the final score, bonus included, in both end branches.

When the game ends, the code in each end branch does the same steps. In the isGameOver1 branch it calls UpdateScore for player 2 with PointsToAdd times the number of remaining "PieceForPlayer2" pieces. The other branch, probably the game-over case for the other side, does this for player 1. Two lines later, both branches set highScoreAtEnd from PlayerPrefs.GetInt("Score"). Nothing between the bonus and that read persists the new total. So the "Score" pref still holds whatever was saved before the bonus, and the end screen shows a stale high score.

The fix is to save the high score right after UpdateScore and before reading the pref, in both branches. This is simpler than computing the high score by hand in each branch, and it keeps the stored record in sync too. I still need to check that the save only writes when the new score beats the stored one, and that it uses the "Score" key. I also need to check that UpdateScore updates Player1Score and Player2Score synchronously so the save sees the bonus. A test should end a game where the bonus alone pushes the score past the record and check that highScoreAtEnd equals the new total. It should also check that a lower final score leaves the record unchanged, in each branch.